The shared drawing and geometry helper that every visual element reaches through its client's global data has a member name, `ahg`, that says nothing about what it is. Anyone reading the paint, invalidation or hit-test code for native controls, traces or the element base has to look it up each time to follow the logic. We want this member to have a descriptive name that is used everywhere it is accessed, with no change in behaviour. This should make the rendering and update-rectangle code easier to review and keep up.

In this file the native control reaches the helper through `ami.GlobalData.ahg` in six places. The paint path runs an `rb` visibility test on a deep copy of `amh` and then stores the helper in the local `painter`, typed `visuelembase.Bg`, to call `sf` on it. A second paint routine sets `painter` the same way and passes the surrounding rect through `sw`. The update path calls `rt` on the read rect and `re` on `amh` to build the client rect. The same member is also used in the trace element, the element base transform code (`ss`, `rw`, `auv`, `auu`, `qe`, `cgb`) and the `Uqs` cell (`aui`, `rb`), so the short name shows up in many files and helps nobody reading any of them.

I plan a plain rename of the member to `ChartMath`, applied at every access site. I could add a well-named property that forwards to `ahg`, but then both names stay in use and readers have to wonder whether they differ. One name is clearer. The local variable `painter` and its `Bg` type stay as they are. Only the path used to reach the helper changes, so each call keeps the same method and the same arguments.

The main risk is a missed call site. Inside the project the compiler will flag any leftover `.ahg` once the declaration on the global data type is renamed, and that declaration has to change together with all the users. Some files beyond the ones I have open probably need the same edit. Anything that refers to the member by string, such as reflection, serialization or designer metadata, would not be caught at build time. The same is true of code outside this assembly that touches the global data type. Those still need a search before I call this finished.

No test should see a difference in behaviour. The build must succeed with no remaining references to the old name. The existing paint and invalidation behaviour should be checked as unchanged: the `rb` visibility check still gates painting, the `rt`/`re` update-rectangle merge produces the same rectangles, and the `sw` client-rect conversion still happens. A quick render of a native control and a trace element, compared against current output, would confirm that.